Several classes in the graphics layer still carry short, unclear alias members next to their properly named counterparts. Examples are Sprite.itw, Texture.gan, gao, gbb and gbo, Transformation.vpy, and a set of PlayfieldTransform forwards such as aigh, aige, aifx and aify. Callers use both forms, which makes the code hard to read and search. I want one clear, meaningful name for each operation, with the unclear duplicates gone and behaviour unchanged.

Right now most of these members only forward to a named one. Transformation.vpy returns EndFloat. Texture.gan returns Source and gao returns Id. gbb returns ContentLost. The PlayfieldTransform aigh and aige overloads call ToScreen and ToPlayfield, and aifx and aify call GetScaleFactor and GetScreenScale. For pure forwards I delete the alias and point callers at the existing member, so Slider compares ballTextures[0].Source instead of gan.

Two members are the only entry point for what they do. Sprite.itw calls Container?.Remove(this), and Texture.gbo sets ContentLost to false. These I rename to RemoveFromContainer and ClearContent and keep their bodies as they are. RemoveFromContainer still does nothing when Container is null. Texture.gai is left alone for now because it combines Label and Name. The same cleanup is going on in related files like HitContext, GameplayHud, SliderChild and Editor, and I need to keep it consistent.

Every caller and every doc comment that names an old alias has to be updated, including Slider's comment about HeadSprites. A build is the main check here. A small test could still confirm two things: RemoveFromContainer detaches the sprite and tolerates a null container, and ClearContent resets ContentLost.